The DAO classes bind some parameter and loop-variable types, such as DependencySetting in the server-dependency Delete and Enumerate, by short name. This is probably now ambiguous or wrong in ZenvoNor.ConfigurationManagement.Dao. They should unambiguously use the ZenvoNor.Model types so the project builds and behaves as before.

Delete and Enumerate declare their parameter as a bare DependencySetting. In C#, a short name is looked up in the enclosing namespaces (ZenvoNor.ConfigurationManagement.Dao, then ZenvoNor.ConfigurationManagement) before any using directives. If a type with the same name is reachable there, the parameter would probably bind to it instead of the model type. The Resource reference elsewhere now points at ZenvoNor.ConfigurationManagement.Resource, which suggests the enclosing namespaces are being reorganized, so the exact clash still needs a look. I write the full ZenvoNor.Model name. A file-level using alias would still lose to a type declared in an enclosing namespace, so full qualification is the reliable choice.

The same applies to ServerGroup, Machine and StorageProfile in sibling DAO files. I qualify each of them rather than relying on using order. Method names, return types and bodies stay as they are, and Enumerate already returns ZenvoNor.Model.ServerDependency. Callers passing model objects should be unaffected. A test should check that the solution compiles. It should also check that Delete and Enumerate still accept a ZenvoNor.Model.DependencySetting and work on the same rows.